The health and info code in the master and role scripts carries redundant expressions that make it harder to read. Names pass through `ToString()` even though `transform.name` is already a string. The HP fraction for the slider is multiplied by 1.0f a second time after the division, which does nothing. One skill method also fetches a component into a local it never uses. I want these cleaned up so the code says only what it means. The info text, the slider behaviour and the skill prefab lookups must stay exactly as they are.

In `MasterHealth`, the slider value is computed as `CurrentHP * 1.0f / MaxHP * 1.0f`. The first multiply already makes the expression floating point, so the division is not integer division. The trailing `* 1.0f` changes nothing. I keep the leading conversion, because dropping it could turn the division into integer division, depending on how the fields are declared. The `<= 0.5f` check that turns the fill red then behaves as before.

All three branches of the info text build the name with `transform.name.ToString().Replace("(Clone)", "")`. `transform.name` is a string, so the `ToString()` call is a no-op. Dropping it leaves the displayed text the same, including the red `AddArmor` markup.

The same pattern appears in `Role`'s info text and in the skill-prefab paths in `YangGuo` and `DuGuQiuBai`. I change those too so the codebase stays consistent. The prefab path must stay "Skill/" plus the bare name plus "Skill". In `DuGuQiuBai.ATKOfSkill`, the local `health` from `Target.GetComponent<MasterHealth>()` is never read in that method. I need to check that nothing later in the method depends on it before removing it. Another file may use the same pattern, so a project-wide search is worthwhile.

There is one edge case. If `MaxHP` were zero, the slider division would behave the same before and after, so nothing changes there. This is a pure refactor, so a test should pin down the current behaviour. For a clone name, the info text and the loaded skill path should be identical, for example "YangGuo(Clone)" resolving to "Skill/YangGuoSkill". The slider value and the colour change at half HP should also be unchanged.